When the user links an Excel selection, the inspection result reaches the caller as bare positional values: a flag, a message or kind, then a varying number of unnamed items depending on whether a chart, a single cell or a range is selected. The consuming side cannot reliably tell which value is which, and once serialized the result probably comes through empty or unusable. The result should carry named fields. Failures should carry `ok` and `error`. Successes should carry `ok`, `type`, `workbook` and `sheet`, plus `name`, `address`/`text` or `address`/`rows`/`cols` as appropriate, so the link dialog can read them.

`InspectSelection` is typed as returning `object`, but every exit path returns a value tuple, and the tuples have different arities. Failures return a two-item tuple of false and a message. A chart returns five items, a single cell six and a range seven. Any consumer has to type-test each tuple shape and know by position that the fourth item is the sheet. If the object is serialized, value tuples expose only fields named Item1, Item2 and so on. A typical JSON serializer leaves fields out by default, so the payload is probably empty, or at best keyed by position. That is the root of the problem: the shapes in the doc comment exist only in prose.

I'll return anonymous objects with named properties instead. The doc comment already lists the shapes, so this makes the code match it. I considered a small record hierarchy, or keeping the tuples and turning on field serialization. Records add several types for a method whose only job is to feed a result to the caller. Field serialization would still produce Item1-style keys. Anonymous objects serialize with the names the front end wants and need no new types.

Every path needs the same treatment. That covers Excel not running, no active workbook, and the catch when the active object isn't a range or chart; each should return `ok = false` with its existing message unchanged. On success, the property has to be written `sheet = sheetName`, because the local `sheet` is the COM sheet object that the finally block releases. Passing the local in by inference would put a COM reference in the result. The cell text still falls back to the empty string when reading `Text` fails, and `rows`/`cols` appear only for ranges. The finally block still releases every COM reference on every exit, including the early returns.

Callers that deconstruct or pattern-match the old tuples will break silently, because the return type is still `object`. I need to find and update them, probably the code that forwards this result to the UI. A test should serialize each variant and assert the exact property names and `type` values. It should also check that the error path yields `ok` false with the message, and that `sheet` is the sheet name string.